Scoring and card-count numbers are hard-coded in several gameplay scripts: the 100-point cost of refreshing the deck, the 2-point penalty when the player sits idle, and the 13 card ranks and submit piles. Tuning any of them means finding every copy by hand. They should be defined once so they can be adjusted safely, with gameplay unchanged.

Right now, refreshing the deck checks `ButtonScript.instance._score >= 100` and then calls `moveCountnScoreNumber(1, -100)` and plays the card-move sound. The idle penalty checks `_score > 2` and then calls `moveCountnScoreNumber(0, -2)`. The 13 is repeated in `checkHint`, in the undo rearrange loop in `ButtonScript`, and in `NumberCardManagerScript` when it builds the submit cards and in `removeFromSubmittedCard`. I'll put these values in the shared `Constants` class, which already holds values like `deckOpenCardPosition`. Each threshold and its matching deduction will read the same named value, so they can't drift apart.

The comparisons themselves must not change. The deck refresh uses `>=` and the idle penalty uses `>`, so scores exactly at each threshold keep behaving as they do now. One rank constant works for both loop styles: the 1-to-13 inclusive loops for card numbers, and the 0-to-12 index loops over `_submitList`. That is because ranks map one-to-one onto piles. The values must stay 100, 2 and 13. Tests should cover a score exactly at each threshold and one just below it, and check that there are still 13 submit piles with 13 cards each.